Looking up a loft's country still builds its SQL by pasting the loft number into the query text and doubling any quotes by hand. Loft lookups should pass the loft number as a query value instead, like the pigeon insert and update calls already do.

Right now Select_Lofts_Country concatenates the loft number into "Select Country From Lofts where LoftNo = '...' LIMIT 1". A null input becomes an empty string, and each single quote is doubled. The result depends on that hand escaping being right. It also differs from the insert and update statements, which already hand cnndb a Dictionary of named values. GetSQLiteDataTable evidently has an overload that takes such a dictionary, since other Pigeons queries call it. So I'll write the query as LoftNo = @LoftNo and pass { "LoftNo", strloftno ?? "" }, with the key lacking the @, the way the other dictionaries appear to be keyed. That reuses what exists rather than adding another escaping helper.

A null loft number still matches against the empty string, and an empty result still leaves strCountry as "". I need a using for System.Collections.Generic. The sibling lookups, Select_Lofts_Name and IsExists_Loft, already get the same treatment, so the loft helpers stay consistent. A test should show that a loft number containing an apostrophe returns that loft's country, and that null or unknown input returns "".